Migrating OpenCart information pages into topics goes wrong in a few ways. Store assignments are read from a table name that assumes the default "oc_" prefix, so databases with any other prefix break. Paging keys on a table-qualified column. Each topic's meta title is built from the page's HTML description instead of its OpenCart meta title. Information pages should carry over with their own meta titles and store links, whatever the table prefix.

Right now `InformationMigrator` pages `OpenCartQueries.InformationPage` keyed on "p.information_id". That alias-qualified name probably does not match the bare "information_id" column the page rows come back with; the category migrator has the same pattern with "c.category_id". Store rows are fetched with a literal "SELECT * FROM oc_information_to_store", which ignores the source prefix. The `body` variable that feeds `MetaTitle` reads `DefaultText(..., "description")`, so the meta title becomes the single-lined HTML body cut to 400 characters. That is the wrong field.

I'll key paging on "information_id" and move the store query into `OpenCartQueries` next to the other child queries. The customer, category and return migrators are getting the same treatment, so prefix handling stays in one place. I'll point `body` at "meta_title" and leave the existing fallback alone: a blank meta title still falls back to the page title. `Body` still comes from "description". Tests should cover three things. A topic takes its meta title from meta_title. An empty meta_title yields the title. Store links resolve under a non-"oc_" prefix across more than one page.